In PathFinding, the reusable two-element buffer that holds the first platform pair whose location state is not Down is named `nndsp`. The name is cryptic and makes GetNexNotDowStaPla hard to follow. Give it a descriptive name without changing behaviour, in line with other readability renames in the project.

The field `nndsp` is a `Platform[2]` allocated once and reused by GetNexNotDowStaPla. That method finds `sPla` in `pLst` and clears both slots. It then walks from that index up to `pLst.Count-1`. For each platform it asks for the location state relative to the next platform. At the first pair whose `myState` is not `GlobalConfig.PlatformLocationState.Down`, it stores both platforms and breaks. It always returns the shared array, so the caller gets nulls when nothing qualifies. I plan to rename the field to `nextNotDownPair`, which says what it holds. PlatformControl is getting the same treatment, with `tp` becoming `platform`.

I am keeping the field rather than switching to a local array or a tuple. The reuse probably exists to avoid allocating per call, and changing that would change behaviour. A caller that keeps the returned reference would see it overwritten on the next call, and that stays true after the rename. The method name GetNexNotDowStaPla is also cryptic, but renaming it would touch callers, so I leave it alone for now. The field is private, so only this file needs updating. This is a pure rename, so compiling is the real check. Any existing pathfinding tests should give the same results.